When an asset file holds more than one line for a section that software entries are mapped to, such as an OFFICE2002KEY line followed by an OFFICE2002KEY.Channel line, the detail table does not fill. It ends in an error message instead. Such files are normal inventory output. They should load like any other: the section's first value is the one shown against its SOFTWARE rows, and the remaining lines are ignored.

For every section that is a target of htSoftwareMapping, both places that read asset lines save the value, decoded where possible, into a table keyed by the section name (htMS in one, hashTable in the other). A second line from the same section, for example OFFICE2002KEY.Channel after OFFICE2002KEY, splits on '.' to the same key. Add then throws, and the whole table ends in the error message. The fix I want is to keep the first line and skip any later one, by testing ContainsKey before saving. I prefer that to catching the exception, because the failure would otherwise stay tied to line order and swallowed errors. I also prefer it to overwriting, because the last line is often a sub-field like Channel rather than the key itself. In the first reader the empty-value check stays, so the first non-empty line is the one kept. The second reader has no such check, so there the first line counts whatever its value. I'll make the comments say this and drop the old remark about the exception.

For tests, I'll add a Channel line right after the OFFICE2002KEY line in the licence-count test and in the category detail test. In the detail test I'll put the key line first so the kept value is the key. The error dialog would block a test run, so the detail test answers the "No access" dialog with OK. That way a regression shows up as failed assertions on the list, not a hang. The licence counts must still treat both machines' keys as mapped.